The rule for naming a relay device is copied inline in four places: when the relay is returned on its own, and when it is nested inside a receiver result on three different paths. The rule is that a relay shows as "Service inspiro" only if its major version is at least 4 and the IsISRU check, tried only for accessory type 0x45 and treated as false if it throws, says it is a service unit. Otherwise it shows its normal product name. The copies could drift apart and are tedious to maintain. The rule should live in one place, and every path should keep giving exactly the same names as today.

Today four code paths each build a relay Device with the same block. One is the standalone relay path using wapdevice, and three nest the relay inside a receiver Device using elrotoDevice. Each block looks up GetProductName for the accessory's DeviceType. It then sets an isService flag, calling IsISRU only when DeviceType is 0x45 and swallowing any exception as false. Finally it picks "Service inspiro" or the product name with a nested ternary on VersionMajor >= 4. The copies appear identical in behaviour. They differ only in the variable name and indentation, and one copy carries a comment that the others lack. That is the problem: a future tweak to the rule, such as another device type or a different version bound, would have to be applied four times. Missing one would make the same relay show different names depending on how it was reached.

I plan to pull the rule into a private static helper that takes the relay, typed as IWAPlinkBaseClass, and returns the display name. Both wapdevice and elrotoDevice are used through AccessoryInfo and IsISRU, so they are probably that type or derive from it. I need to confirm this compiles at each call site before relying on it. A static method fits because the logic touches nothing but the relay passed in and GetProductName, which is already called from these contexts.

I could pass only the AccessoryInfo plus a delegate for IsISRU, or precompute isService at each site and pass a bool. Both keep part of the rule scattered, and the exception handling around IsISRU is the piece most worth centralising. Passing the whole relay keeps the call sites down to a single expression inside the Device constructor arguments.

I want to keep the evaluation order and side effects exactly as they are. GetProductName is still called first. IsISRU is still called only for type 0x45, and it is still called even when VersionMajor is below 4, since the current code computes isService before checking the version. I keep that rather than short-circuiting on the version, so a device that reacts to IsISRU sees the same calls as before. Exceptions other than those thrown by IsISRU are not caught, as now. In the standalone path the local devicetype is still needed for the Device type argument, so it stays. Only the productName and isService locals go away there. The comment in the WFU-status path that spelled out the naming rule moves onto the helper's summary, and the remaining comment just points to the helper. The receiver fields and the placeholder serial strings ("?????????" on one path, the blank default on another) are untouched.

Nothing outside these four sites needs to change, though I will check for any other copy of the "Service inspiro" logic elsewhere in the project.

Tests should pin down the naming matrix:
- type 0x45 with major version 4 and IsISRU true gives "Service inspiro";
- the same with IsISRU false gives the product name;
- IsISRU throwing gives the product name;
- major version 3 with IsISRU true gives the product name;
- a type other than 0x45 never calls IsISRU and gives the product name.

Ideally each of the four paths is exercised once to confirm the nested relay Device carries the helper's name.